The game code has to call the iOS location plug-in through static wrapper methods directly. This ties callers to iOS and leaves them nothing to swap or fake in tests. Callers should reach the background location service through one common shape that covers starting, stopping, user ID, token, locations and cleanup.

Right now IOSBridge is a plain class. It declares the native entry points with DllImport("__Internal") and exposes public static underscore wrappers such as _setUserID, plus, probably, _startLocationService, _stopLocationService and _authWithFirebase. The rest of the game has to call those statics by name. I want IOSBridge to implement the BgLocationService contract, so a factory can hand out one shared instance and callers stop depending on the iOS class. I am keeping the static wrappers and adding instance methods that delegate to them. The extern declarations stay untouched, and anything still calling the statics keeps working.

The plug-in stores no locations the game can read. So getLocations returns an empty string and deleteOld does nothing, and callers must treat an empty string as "no data." I still need to check that BgLocationService declares exactly these six members with matching signatures. A test should pin that the factory returns the same instance on repeated calls.